The ramp update methods (wrapped, float and integer) use meaningless local names like num, num2 and num3. This makes the wrap-folding and overshoot-snap logic hard to follow and review. They should read clearly, and their behaviour must not change.

In UpdateWrappedRamp the locals are num for half the period, num2 for the distance from m_value to m_target, and num3 for the increment over the elapsed ticks. The distance is folded by m_period into the range between minus and plus half the period, so the ramp takes the short way round. The increment is then compared against that distance to snap to the target on overshoot. UpdateFloatRamp and UpdateRamp use the same num/num2 pattern. I'm renaming to halfPeriod, gap and step. I use the same gap/step names in all three ramps so the shared overshoot logic reads identically.

This is purely a rename. The modulo folding, the Fixed.Div16L call, the integer division in UpdateRamp, the sign-sensitive comparisons and the final m_value %= m_period all stay as they are. I'm not tidying the existing behaviour at the same time. Tests for wrap-around near the half-period boundary, overshoot snapping and negative values after the modulo should pass unchanged. Those cases are what a test should pin down.